Streaming a file out to the device and receiving data into a stream are both fragile. When I write from a stream and ask for it not to be closed afterwards, it still ends up closed, so I can't rewind or reuse it. If the output pipe goes away or is swapped during a transfer, for example on disconnect, the worker can crash or leave its handlers attached. On the receive side, closing or clearing the target stream while data is still arriving throws. Transfers should clean up reliably and respect the caller's auto-close choice.

`WriteFromStreamRun` wraps the caller's stream in a plain `BinaryReader` and calls `oReader.Close()` when the transfer ends. That close also closes the underlying stream, so `bStreamAutoClose` has no real effect when it is false. The fix is to construct the reader with the leave-open overload. That overload needs an encoding, so I pass a UTF-8 encoding. The reader only pulls raw bytes, so the encoding choice should not matter. After that, `oStream.Close()` runs only when the caller asked for it.

The worker reads the `PipeDataOut` property each time it uses it: when attaching handlers, in the cancel path, when calling `WriteCallBack`, and again when detaching. If the property changes or becomes null mid-transfer, the detach runs against a different object or throws a NullReferenceException. That exception sits outside the try, so the reader is never closed and the handlers stay on the old pipe. I capture the pipe once into a local at the start and use that everywhere, including inside the cancel lambda. The detach is guarded with a null check, so a null pipe fails inside the try, where the exception is swallowed, and cleanup still runs.

The receive callback `OnProcessReceivedData` reads `Stream` twice: once for the null check and once for the write. I take a local copy to close that window. A stream that was disposed, not nulled, still throws on `Write`, so I catch `ObjectDisposedException` there and drop the data. Swallowing other exceptions would hide real faults. Tests should check three things. With `bStreamAutoClose` false, the stream is still open and seekable after the run. With true, it is closed. Disposing the receive stream while data arrives produces no exception.